On a fresh machine where the user's application data folder doesn't exist yet, GemChase's high score table ends up in the current working folder instead of the per-user data location. Scores should always go to the user's data folder, which saving can create.

HighscoreFile is built from Environment.GetFolderPath(SpecialFolder.ApplicationData). By default that call checks whether the folder exists and returns an empty string when it does not. Path.Combine then produces a relative "GemChase/highscores.xml", so the table is read from and written to whatever the working folder happens to be. That is wrong on first run or on a new profile, and scores could appear to vanish once the folder later exists. Passing SpecialFolderOption.DoNotVerify makes the call return the folder's path even when it doesn't exist yet. Saving already creates the missing directory, judging by the task, though that is worth a quick check.

I'm leaving the field assignable so tests can still redirect it, and I'm updating its doc comment to explain why the option is used. A test should confirm the default HighscoreFile is an absolute path, not one relative to the working folder.